Every question-type document creator (judge, fill, single-select, multi-select, explain) repeats the same constructor setup and the same paragraph-assembly steps for a standalone question and for a sub-question inside a composite question. They are already easy to let drift apart. I want one shared place that owns that setup and layout, so all question types produce the same structure. The generated "答案：" headings must still match the recognition markup.

In QuestionJudgeCreater today, the constructor sets SearchKey and creates a QuestionJudgeTemplate. It copies searchKey.Markup into MarkTemplate so that the generated headings can be recognised, then calls InitOtherRegions. GetSingle writes the title paragraph, a line break and the other regions. GetSingleForComplex writes the complex-style title, a line break, the answer and the answer description. The fill, select, multi-select and explain creators copy the same sequence. The only difference is an optional body (option lines or numbered sub-questions) inserted after the break. I am moving the setup into a protected base constructor on QuestionAbstractCreater that takes the template. Making it a constructor, rather than a helper each subclass has to remember to call, means the MarkTemplate assignment cannot be left out.

Assembly goes into Compose(id, forComplex, addBody), with the body supplied as an Action. Subclassing each step would be heavier for a single varying hook. Judge passes null for the body in both cases. Explain keeps its sub-question lines only in the standalone case, which matches today's behaviour. A test should check, for each type and both modes, that the sequence of WordText items is unchanged. It should also check that the answer heading follows searchKey.Markup.